The auto-timer display method uses unclear local names, v_LSpan and LStrBuild. Readers cannot easily tell what the values hold. Please rename them so their purpose is plain, without changing the text shown in P_uiAutoText and P_uiAutoState.

At present the method turns autoTimer into a TimeSpan with TimeSpan.FromSeconds, so 89 shows as 00:01:29. It formats that TimeSpan and _device.defAuto through SOLNOTECDataStrings.KStrAutoTimePR. It then writes the same string to both the P_uiAutoText and P_uiAutoState properties. The logic is fine. The trouble is that v_LSpan and LStrBuild say nothing about what they hold. The "L" prefix is unclear, and "StrBuild" suggests a StringBuilder that isn't there. I'll rename them to autoTimeSpan and autoText.

This is the same cleanup as the prm_s parameters in setIntensity and setTemperature becoming intensity and temperature. I'm only renaming locals, not extracting a helper or merging the two property writes. That keeps behaviour identical, and both properties still get one shared string. Nothing outside the method refers to these locals. A test only needs to check that a given autoTimer and defAuto still produce the same formatted string in both properties.